The chart display code in the calculation screen is cluttered with explicit type conversions that appear to do nothing: on the plot model taken from the results, the chart scale option, the zoomable option, and the plot view used when saving the chart as an image. They make the code harder to read and hide the real types involved. Please tidy them away, with no change to how the chart is shown, scaled, made clickable or saved.

When results contain plot models, the handler takes the first one and assigns it to the PlotView's Model with a cast to OxyPlot.PlotModel. It then scales chart items by SharedOptions.ChartScale cast to double and divided by 100.0, and sets Clickable and LongClickable from the negation of SharedOptions.ChartZoomable cast to bool. The save-image handler fetches the PlotView and casts it to View before using the drawing cache. These casts appear redundant. PlotModels probably already holds PlotModel items, ChartZoomable is probably a plain bool, and ChartScale is numeric. Even if ChartScale is an integer, dividing by the double literal 100.0 already promotes the result, so 150 still becomes 1.5.

I drop the casts instead of adding more explicit typing, because the compiler will report any spot where a conversion was really needed. Two cases need care. If ChartZoomable were a nullable bool, the cast would matter, so I check its declaration. For the save handler, var plotview becomes a PlotView instead of a View. Since PlotView derives from View, the drawing-cache calls further down should still compile and behave the same, but I still need to look at how plotview is used after the lines I touch.

Nothing else needs to change. A test would confirm that a ChartScale of 150 passes 1.5 to ScaleChartItems, that Clickable and LongClickable are false when zoomable is on, and that saving still writes a PNG of the chart.